When I add a new ZENRATEC channel, the port box comes up empty instead of offering the usual default, so I have to type it in by hand. Opening the device's settings page should also go through the host's normal link handling, not a raw process launch. Probing the device's address shouldn't leave connections hanging either.

Right now the form sets txtPort.Text from this.oauth.Port and falls back to an empty string. For a new channel no port is saved in the profile yet, so that line wipes whatever default the designer put in the box, probably 8080, which is what a new channel should show. I'll keep the current text whenever the stored port is null or empty, and use the stored value only when there is one. Address handling doesn't change. The URL check further down calls request.GetResponse() and never disposes the response, which leaves the connection open. Wrapping it in a using block closes it and keeps the same behaviour: success, or an exception the existing catch handles.

The settings link is opened with System.Diagnostics.Process.Start. I'll route it through BriviRa.Quamelix.AddinFramework.Utils.OpenLinkInBrowser so the host decides how links open. It probably also logs them, which lets a test check the opened URL carries the token without starting a real browser. Tests should check that a new form shows an empty address and port 8080, and that a saved port still wins over the default.